In the tutorial's opening cutscene, the nickname box on the novel dialog is visible from the start, when it should appear only after the player picks the "my name is" choice. A tap must not skip past it, and the box must disappear once a name is accepted. This matters because new players otherwise see the name box before the story asks for a name.

The host's setup tells Placeholders which prefab fields the game leaves empty (Panel_Base._offAnim, FormationSet's public lists) and which it holds inactive. The only inactive one today is UISquadSelectSlot._goExplo. So when the placeholder for Panel_DialogNovel._inputNickName is built, it probably comes up active. That would put the name box in the tree right away, when the story should show it only on the choice. The fix that matches the existing pattern is to add _inputNickName to the LeftInactive predicate. That way the game's own logic turns it on and off. I also extend the comment to mention it. Patching the panel's behaviour instead would go against how the other holds are done.

The test should check three things. _inputNickName must be absent while the player taps through to UINovelChoice. It must appear after the choice plus one more tap. It must be gone by the "Nice to meet you" line. The title test's logout-and-sign-in-again loop is a separate case in the same suite.